In the file-watcher queue, the parameter of ReleaseThreadLock is named `timeout`, but it actually counts retry attempts. That misleads anyone reading or calling it. It should be named for what it holds, and the comments should match, so the one-minute retry limit is easier to follow.

ReleaseThreadLock takes an int called `timeout` and returns once it reaches 6000. Otherwise it sleeps 10 ms whenever the value is non-negative, which is always the case, then tries its work. If that throws, it calls itself again with the value plus one. So the number is a retry counter, not a duration. The one-minute figure comes only from multiplying 6000 attempts by 10 ms each. The name `timeout` suggests milliseconds and invites a caller to pass something like 60000.

I'm renaming the parameter to `attempt` and updating the one comment that names it, the one about negatives and sleeping before each try, to match. Behaviour stays identical: the same bound, the same sleep and the same recursion. I'm not changing the recursion to a loop here, because that would be a behavioural change and this should be a pure rename. Callers pass the argument by position, so they probably need no change. It's still worth checking that none use a named argument `timeout:`. There is no behaviour to test beyond the existing coverage.